The EFS Ridge Wavelength Map Format field (mnemonic RWF) still describes itself with the older AN_CTS condition and structure enumerations (VARIABLE, REQUIRED_MANDATORY). Other field descriptions are moving to the shared Library_AN enumerations. RWF should follow, so that it still builds against TraditionalCts. It should be reported as a mandatory field made of multiple information items, consistent with the sibling Type 9 fields.

The RWF constructor sets ContentDescription and Mnemonic. It then sets Structure to eFieldStructure.VARIABLE and CondCode to eCondition.REQUIRED_MANDATORY, both from the AN_CTS.Enumerations namespace, and calls RefineInfoItems after the base copy. The file also imports TraditionalCts as if it were a namespace. That probably no longer resolves, since neighbouring fields import it with a static using, which suggests it is a class. The file imports Library_AN.Enumerations as well, so the two sets of enum names may also clash.

I'll change the TraditionalCts import to a static using, swap the AN_CTS.Enumerations import for Library_AN.Enumerations, and map the values to eFieldStructure.MutipleInformationItems and eCondition.Mandatory, the same choice as the PGS sibling. Library_AN.Enumerations is already imported further down the file, so the new line repeats an existing directive. That needs a look, because it probably draws a duplicate-using warning. RefineInfoItems stays where it is. A test should build an RWF field and check that CondCode is Mandatory and Structure is MutipleInformationItems. It should also check that the refined information items are still present.